The test FileSelectorPutsChosenFileInTextAndPopupFormClosesOnEscape sometimes hangs under Mono. Its file dialog can deadlock on Open while it builds thumbnails for images in the shared temp folder. The test must run reliably wherever the temp folder holds image files.

Right now the test takes its file from Path.GetTempFileName(), so the file sits in the shared temp directory. That file becomes DefaultFilename on a FileSelector with Opening set, so the dialog opens on the temp folder and lists everything in it. Mono's dialog makes thumbnails for image files, and it can deadlock on Open while that work is still going on. How likely the hang is depends on whatever other software has left in temp, so the test is flaky rather than plainly broken.

I don't want to change FileSelector or try to work around the Mono dialog itself. I just want the test to point the dialog at a folder with nothing else in it. I'll create a folder under GetTempPath named with a fresh GUID and write an empty chosen.txt into it. Since it is a text file, it is not an image either. The rest of the test should need no changes, because it only needs some real file path. A comment will explain why the test uses its own folder.